The win countdown field in KK_Trigger is misspelled as "winInitalTime". The misspelling makes the code harder to search and read, and it may confuse future maintainers. The field should carry a correctly spelled name, and the behaviour should stay exactly as it is.

KK_Trigger declares a private float, winInitalTime, initialised to 7f. In its setup code it seeds Random from System.Environment.TickCount, adds Random.Range(0f, 7f) to that value, then multiplies the result by 60f. The field name drops a letter from "Initial". Searching for "initial" won't find it, and it reads like a typo. I rename it to winInitialTime at its declaration and at both uses in that calculation.

Because the field is private and not serialized by name through any attribute I can see here, renaming it probably doesn't affect saved scene data or other scripts. I should still search the rest of the class for any other reference to the old name, such as the countdown logic that likely reads it alongside timeToWin, and update those too. Otherwise the class won't compile. The initial value, the random range, and the multiplier stay as they are, so no new test is needed beyond confirming the script still compiles.